Nothing checks today how the player's power-ups behave once the Authenticated scope is composed the way the app composes it. A regression in how the check-updates answer fills the power-up inventory, how firing a power-up lowers it, or how a power-up the server no longer lists is dropped would only appear in play. I want a test that runs the real composition and pins this down. It should also confirm that firing more of a power-up than the player holds is reported to the error handler once, not on every later use.

The test class already builds small Autofac containers and feeds them `Answers.Of<...>` fakes. The test above this one checks that an equip call sends nothing when nothing changed. Power-ups have no such coverage, even though `UserModule` registers `IPowerUpsEventDispatcher` in the "Authenticated" scope. That dispatcher is also what the check-updates flow hands its response to, as an `ICheckUpdatesResponseProcessor`.

I want to resolve the dispatcher through `UserModule` and `OpenScope("Authenticated", ...)` and not new it up directly. Most of the risk is in the wiring: whether it is scoped where I think, whether it writes into the `GameSession` I registered, and whether it reaches the registered `IErrorHandler`. A hand-built instance would skip all of that. The other end is a real `SessionUpdateService` driven by `RunOnceAsync`. Its `IUserApi` fake dequeues prepared `CheckUpdatesResponse` objects, so the keyed-by-int `powerupsHash` goes through the same path it does in production. Everything the service needs but this test does not care about is a bare fake or null. That includes dynamic config, feature flags, the network strategy builder with its own silent error handler, and a fixed `ServerSession`. I should probably confirm that passing those nulls is fine for a single run.

The first answer lists `SingleDaub` at 2 and `InstantWin` at 1. After one run, `session.GameInfo.PowerUps` should hold exactly those two entries, now keyed by `PowerUpType` and holding `long`. Taking `InstantWin` once should leave its entry at 0 rather than remove it. That is the local state between server answers. The second answer only lists `SingleDaub`, so after that run the dictionary should hold just `SingleDaub` at 2. That shows a type missing from the answer leaves the inventory, not just its count being overwritten.

Overdrawing is the subtle case. Taking 3 of `SingleDaub` while holding 2 drives it to -1, and one more take brings it to -2. The count is kept and not clamped, and the handler gets exactly one `ReportableError`. So the report fires when the count first goes past zero, not on each take after it. Before that point `reported` must stay empty, which shows the normal takes and both check-updates runs report nothing. I capture the errors by having the `Handle` answer cast its first argument to `ReportableError`. That assumes that is what the dispatcher passes, and the test relies on it.

Apart from the new usings for `BB.Features.Models`, the power-up models, the user composition and inventory namespaces, and `DynamicConfig`, this should need no production change. The test describes behaviour I expect the code to have already. If it fails, that is the finding to fix.

The test should pin these points: the first fill from the answer with the mapping by type, a take leaving a zero entry, removal on the next answer, the negative count on overdraw, and a single report for it. The test name and summary say this in player terms, so a future change that breaks any of it reads clearly.